Two tests in this test file each start a video slot with the same long setup. That setup registers the slot, its user settings and its session, resolves it with a content provider for its game, hooks up a finish listener, builds the loading screen, loads the plug-in and starts it. The only differences are the slot type and its game number. This copying makes every new machine test longer and easy to get subtly wrong. I want one shared way to get a started video slot for a given machine, so each test states only which machine it is about. Both tests must behave exactly as they do today.

Both the Hockey test (VideoSlot56Hockey) and the VideoSlot9 test call Hosted with a GameService built from server.Url, passing a builder lambda. The lambda registers the slot type as ExternallyOwned, a UserSettings built from SmartMiniGameTests.Settings, and a GameSession with an empty SessionInfo. Each test then resolves the slot with a TypedParameter for IUiControlFactory, which wraps a content provider named "game56" or "game9". After that it creates a Finished listener and adds it to the aggregator, calls CreateLoadingScreen, runs CreateAsync through host.Load with auto-spin enabled, and calls Start on the game thread. The two blocks differ only in the type and the number, and the number only feeds the content provider name.

I am pulling this into one helper in the same file, StartedVideoSlot(host, server, Type, int). It returns bonusHost, aggregator, paid, container, plugin and finished, because the tests go on to use all six. I take a Type instead of a generic parameter. A generic would give a typed plugin for free, but the callers only touch members such as Footer, CreateLoadingScreen and Start, and those probably sit on a common video slot base. So the helper can register with RegisterType(type), resolve non-generically and cast to that base. I still need to check that the base really exposes Footer.SlotFooter and the CreateAsync signature used here. Passing the number separately is simpler than working it out from the type name. Working it out would be fragile, and the existing comment already says the number is how the machine is found.

Disposal has to stay in the caller. The container still comes back to the test, and the test keeps using var _ = container, so it is disposed at the end of the test exactly as before. ExternallyOwned must carry over, so the container does not dispose the plugin on its own. Call order matters too. The listener has to be added before loading, and Start has to run on the game thread after host.Load, so the helper keeps that exact order. Sound subscription and host.Game.Render() stay before the call in each test, because they are not part of starting the slot.

The Hockey test keeps a comment about its slot being registered by its own type, as the program's machines module registers it. After the change that comment sits just above the helper call, where it still explains why the concrete type is passed. I should check it still reads sensibly there and reindent it. Nothing outside this file needs to change.

No new test is needed. The two existing tests are the check: they should pass unchanged, with the bonus cheat, the spin click and the mini game flow working on a plugin obtained through the helper. If the cast or the content provider name were wrong, resolution or content loading would fail early in both tests, so they cover the helper well enough.